The order-service session reads the account name from a settings class called 낺냋, and the XML doc comment at the top of the class names it too. That identifier says nothing about what it holds. Anyone tracing where the account, trader id or username in a balance, order-history, strategy or position request comes from has to go find it first. Please give the client settings holder a readable, self-describing name and update this session and its doc comment to match. The requests must keep sending exactly the same user name as they do today.

This session builds every account-scoped request from one static value, 낺냋.UserName. That covers the fetch calls (GetBalances, the two order-record searches, the strategy selector and GetPositionSets) and the subscriptions (account balance, fills, strategy events, positions). The value is used as Account, as a one-element Account array, as TraderId, or as Username, depending on the message type. The class summary also cites 낺냋.UserName as the way to identify the account. The logic is correct. The problem is only that the name of the holder is opaque, so a reader cannot tell it holds client configuration.

I plan to rename the class to ClientSettings and keep the UserName property as it is. One option would be to add a local field or property on the session that caches the user name and reference that here. I don't want that. Each request reads the static at build time. If the settings change after login, for example when the user switches account, a cached copy would go stale and change behaviour. Reading ClientSettings.UserName directly keeps the exact same semantics. The only thing that changes is the identifier.

Because this is a rename of a type, it can't stay local to this file. The class declaration has to be renamed, along with every other reference across the project. Other session classes probably use it the same way, and so does whatever code sets UserName at login, but I still need to search the solution for those. If the type is also referenced by name through reflection, in serialized settings, or in config binding, those places need a look too. A compile-only rename would miss them.

There are a few edge cases to keep in mind. The wrapper shapes stay exactly as they are. FillsSubscription and PositionsSubscription still wrap the name in a single-element array, and the strategy messages still set WantsActive, WantsStopped and SendPrior as before. Other identifiers in the file, such as 낭, 낭냴 and the a.v.낒… helpers, stay untouched here. Renaming them is a separate job, and mixing it in would make this harder to check. The doc comment needs to be updated so it cites the new name and doesn't point at something that no longer exists.

A test should pin down that, with ClientSettings.UserName set to a known value, each request this session builds carries that value. That means Account on the balance, order-search and position-state requests, TraderId on the strategy selector, Username on the strategy events subscription, and the single entry in the fills and positions Account arrays. If request construction can be checked without a live connection, asserting those fields gives confidence that nothing beyond the name moved.